Under Mono, the events the web server raises on the window's thread can arrive twice, which corrupts the window's view of connections and transfers. Each event from a connection should be handled exactly once, one at a time and in order. Stopping the server from the window must still never freeze it.

Today OnStarter posts raise to the SynchronizationContext captured at Start without waiting, whenever there is a listener. With no context or no listener, it calls raise immediately. Posting keeps the server from ever blocking on a busy window. But under Mono some of these Post calls get delivered twice, so the window sees duplicate events. I'll switch to context.Send. The server thread then waits for each event to run on the window's thread, so a connection's calls go through one at a time and in order, and nothing is duplicated. I prefer this to deduplicating Posts, which would need per-event bookkeeping.

The cost is a wait on the UI thread. Stop must not wait on any connection, or a window calling Stop would deadlock against a Send. A client running on the window's own thread would now hang forever, because the server waits on that window while the window waits on the client. So the tests have to fetch files from another thread. They should run WebClient downloads and the remaining socket reads in a Task and pump with WaitFor until the Task completes. The tests should pin down the correct downloads, the 404 response, Stop followed by Start, and the transfer list emptying afterwards.